Several comments on the composition options still start with date-like prefixes such as "03-11 —" and "03-07 —". These say nothing to a reader today and soon go stale. The comments should explain only what each property means.

Three comments in this options type start with cryptic tags. "03-11 —" sits on LinkedMediaFrom, and "03-07 —" sits on both RunState and WholeFileVideoKey. The tags look like dates or work-item markers. They don't tell a maintainer anything about the property, and nothing nearby makes clear what they refer to. The rest of each comment is useful. It says that player sources pre-seek to LinkedMediaFrom while scene timing stays slice-relative, that RunState carries the deck timing context for the overlay raster, and that WholeFileVideoKey makes the decklink key zone whole-file so the key matches the fill from its first frame. I want to keep all of that as it is.

The fix is to drop the prefix and capitalise the first word that is left. I could also rewrap or reword the comments, but that would risk losing detail for no gain. Other source comments that point at outside notes get the same trim, keeping their technical content. This is comment-only work, so no behaviour changes and there is nothing for a test to pin down. It only needs to build.